The main menu's Save Project item does nothing. Once a project has been opened or saved with Save Project As, choosing Save Project should write it again to that same project file without asking for a path. Users should not have to go through Save Project As and re-pick the file every time.

The main menu already has a Save Project As that asks for a .prj path, writes the input file name as the project file's first line, and writes the model data beside it in a .dat file. Save Project has no click handler yet. I'll give it one that does the same writing but reuses ProjectFileName, which Save Project As or Open Project probably sets already, instead of showing a dialog. OutputFileName is that name with its last three characters swapped for "dat". The work sits in Try/Catch/Finally so that FileClose(1) always runs, and a failure shows a message box. I need to check that the menu item is enabled only once ProjectFileName is set. If it isn't, Substring would throw and the user would just get "error opening file."

The test goes through Save Project As and then Open Project, deletes the .dat file, and clicks Save Project with no dialog path queued, so any dialog would be cancelled. It then checks that the project file's first line is the input file name and that the .dat file was written again.